In sector FIVE, breaking the barrel with the staff should blow the player back, but on ground below height zero the knockback seems wrong: the player isn't pushed to a sensible distance. The blast should shove the player back consistently whatever the ground height, so the fight plays correctly.

The test I want starts sector FIVE, plays through the opening and selects the staff with Alpha1. It then finds the barrel nearest the player and hits it with Fight until its hitPoints reach zero, giving up after twelve rounds. The knockback logic probably assumes ground at height zero, or adds a vertical component that goes wrong when the floor sits below zero. I still need to check how the Barrel explosion applies force and how the character controller resolves it. The fix should work from the player's real ground position instead of an absolute height, rather than special-casing this sector.

The test measures only in the horizontal plane using Flat, so vertical settling can't skew the result. After a second and a half it requires the player to be between 4 and 7 units from the barrel. That rules out both no push at all and a runaway launch. The test also depends on Nearest finding the right barrel and on the staff reaching it from 1.5 units away.